The UI service's proxy code is hard to read. One variable is named like a port number even though it holds the whole local Windows service URL built from the WINDOWS_SERVICE_PORT setting. Other locals carry one- or two-letter names, such as the domain principal context and the request byte buffer. At the top of the file, two using directives sit on a single line. I'd like the naming and layout cleaned up so the request-forwarding and credential-validation paths read clearly, with no change in behaviour, since this code gets maintained and reviewed often.

Right now the startup code builds a string from "http://localhost:", the WINDOWS_SERVICE_PORT app setting, and a trailing slash. It stores the result in a local that is also called WINDOWS_SERVICE_PORT. Later, the request handler passes that value to WebRequest.Create to forward browser requests to the Windows service. Anyone reading the code will expect a port number, not a full URL, and the identical spelling to the config key makes it worse. The credential check uses a PrincipalContext named p, and the forwarding code puts the UTF-8 encoded JSON body into a byte array named by. The using block also has System.Text and System.IO on the same line.

This is purely a naming and formatting pass. I'll rename the URL local to windowsServiceUrl, which follows ordinary camelCase for locals and says what the value is. I'll rename p to principalContext and by to requestBytes. Each rename has to reach every use site: the WebRequest.Create call, the PrincipalContext construction and its ValidateCredentials call, and the ContentLength assignment plus the requestStream.Write call. The two using directives go on separate lines. I won't touch the config key string passed to ConfigurationManager.AppSettings, because that name has to match the configuration file.

I'm not going to restructure anything further, such as moving the URL into a field or wrapping the PrincipalContext in a using block. Those would change behaviour or lifetime, and this task is meant to be behaviour-neutral. I'll confirm that the new names don't shadow or collide with any other identifier in the enclosing method scopes, for example an existing requestStream or request variable. Since the WINDOWS_SERVICE_PORT identifier is a local, nothing outside the method should reference it.

Nothing observable changes, so no new test is strictly needed. Any existing check should still confirm that a forwarded request reaches the same localhost URL with the same Content-Length and body bytes, and that credential validation still calls ValidateCredentials with the upper-cased user name. The build passing is the main proof that every use site was renamed.